The SplitMethod enum values have been renamed to SplitOnTime, SplitOnFeed, SplitOnSite, SplitOnDemoSite and NoSplit. This page still compares against DateWiseSplit and WebsiteSplit, so it no longer matches the enum or the other split-aware pages. Its visibility logic for the split blocks needs to use the current names.

This page's refresh logic shows _mSplitDateBlock and enables it when the chosen split method is DateWiseSplit. It shows _mSplitFeedBlock for WebsiteSplit. It shows _mSplitWarning when the method is date-based and ComputedSplitSpan is null. Those member names are not in the enum's current naming. The other split-aware pages are moving to SplitOnTime and SplitOnFeed, with the same four statements, so this page should follow them. The time-based split maps to the date block and the feed-based split maps to the feed block.

I'm renaming only the enum members. The conditions stay the same, including the ComputedSplitSpan null check on the warning. I'm not pulling in the _mSplitWarning2 handling that sibling pages have. Other places that still use old names still need a look. A test should pick each split method and check that the date block, feed block and warning come out as before. In particular, the warning should appear only for SplitOnTime with a null ComputedSplitSpan.